The preview and press-conference scenes have no footer, so once loaded they offer no way out. Both need the usual footer with a back button. The preview's back should return to the scene it was opened from, falling back to home. This is needed so navigation tests can go through and leave both scenes.

Right now PREVIEW and PRESS_CONFERENCE are registered with only their screen scripts, PreviewScreen and PressConferenceScreen. Other scenes such as CHALLENGE get extra root scripts in the same RegisterScene call. So I'll register GeneralFooter alongside each screen, which gives them the shared footer with its backObject. Building a separate footer for each screen would duplicate that for no gain. Adding the component is only half of it, because the layout file has to route the footer. The press conference can use plain Ways like the shop and premium scenes do. For the preview, the footer's back button onClick should be set to PreviewScreen.goBack, since that returns to the previous scene or else home, rather than always going home.

For tests, I'll open the press conference from home's itemPressConf and return home. I'll also open the preview from the club's prematch button, press the footer's back, and check that it lands on CLUB and not HOME. Nothing should be logged to standard error.